Chunked file uploads fail whenever a chunk upload has to be retried. The first attempt sends the chunk, but later attempts fail because the request content has already been consumed and disposed. Retries of a chunk upload should actually resend that chunk, so that transient network or server errors do not abort the whole upload.

Right now the upload loop builds one MultipartFormDataContent per chunk inside a using block. It then passes a lambda to _webRequestRetryer.DoRequestAsync that calls _client.PostAsync with that same content object, and a comment says each retry reuses it. The client disposes the content it has sent, so a second attempt posts an already-disposed object, and the retry logic can never succeed. The response returned from the retryer is also never disposed.

My fix is to build the content inside the lambda, so each attempt gets a fresh multipart body with the same _chunkSize, _currentChunkSize, _chunkNumber and _totalSize fields and the file part. Rebuilding it costs little: byteArray and bytesRead are already read before the retryer runs, so every attempt wraps the same buffer without reading the stream again. I don't dispose the content myself because the client takes care of it. I'll wrap the response in a using block instead, and the RequestEntityTooLarge handling stays inside it. A test should make the first PostAsync fail and the second succeed, then check that the second request carries the full chunk.